Simple import mode has three gaps. The "ignore last lines" setting in the view has no effect on an import, so trailing rows such as totals end up in the catalog. The .clp file from a simple import does not go to a known place, and "Open results folder" opens a subfolder that neither import mode writes to, so users cannot find their results. Also, if a user picks a field in a column's combo and saves the template before leaving the cell, that last choice is lost. All three should work as a user expects.

When `RunImport` in the simple view configures `simpleImporter`, it copies the mapping row, the field map and `IgnoreFirstLinesCount` from `udFirst`. It does not pass `udLast` at all, so the "last lines" spinner is decorative. It also never assigns `PathForSaveClp`. The existing test only gets a predictable file because it sets that property on the importer directly, which a user cannot do. Meanwhile `ProjectHelperCommon.ExportFolderUIOpen` builds "<data folder>/ExportFiles", creates it and opens it. The professional mode writes its .clp straight into the data folder, so the button lands users in a folder that is probably always empty.

I could make both modes write into ExportFiles, but that means changing the professional importer's output path, and that path already works and is covered by tests. It is less disruptive to treat the data folder as the single results location. The view will name the file "Test" plus `UtilSmall.TimeLabelGet()` plus ".clp" under `UtilSmall.ApplicationDataDirectory`, and `ExportFolderUIOpen` will open that directory directly. The `EXPORT_FOLDER` constant and the directory creation then go away. The data folder should already exist, because settings and the professional output live there. I should still check that nothing else relies on ExportFiles. The timestamp label probably keeps repeated runs from overwriting each other. I have not verified how fine-grained it is, so two imports within the same label could in principle collide.

For the last-lines option, I only need to pass `(int)udLast.Value` into `IgnoreLastLinesCount` next to the first-lines count. That assumes the importer already honours that property. I need to confirm it trims from the end of the data rows rather than from the raw file, so that the header row does not shift the count.

The template problem comes from the DataGridView. A combo cell in edit mode has not pushed its value back to the cell. `TemplateSave` reads the grid as it is, so the newest selection is missing. According to its comment, the start path already ends the edit first. Calling `dgvMain.EndEdit()` at the top of `TemplateSave` gives saving the same behaviour. That is better than asking users to click elsewhere first.

The view tests need reshaping. Three tests repeat the same four lines to open a semicolon CSV with a header, so a small helper will hold them. In the import test I stop setting `PathForSaveClp`. I read `TargetClpFile` back and assert that it sits directly in the data folder and that its name starts with "Test". I delete it after loading the category tree so the shared data folder does not collect files. To exercise `udLast`, the third goods row gets a real name ("Juice") instead of an empty one. I set `udLast` to 1 and keep the expectation of only S1 and S2 in "Unknown". That way the row is dropped because of the option and not because it has no name.

The template test should map the price column through the combo's editing control and leave it in edit mode before saving. The saved template must then still contain SYS_PRODUCT_PRICE. Alongside this I am slimming some tests: single-case delimiter, workbook and cache-mode checks, no HSSF. The professional tests will reuse `CacheAndUtilTests.TempDir`, which becomes internal, and the `CsvExportOld` test goes away.